The player camera misbehaves in three ways. If a camera transform is assigned in the inspector, initialisation throws, because the camera itself is never picked up. With auto-rotate on, following the compass heading across north (for example from 350 to 10 degrees) swings the camera the long way round through 180. The align animation has the same wrap problem when auto-rotate is off. It also drops back to the normal state as soon as the zoom distance arrives, which can leave the turn unfinished. The camera should initialise either way, always turn the short way, and finish aligning properly.

InitComponents only looks for a camera when CameraTransform is null. In that case it takes the first Camera among the children, or returns early if there is none. When CameraTransform is set in the inspector, that branch is skipped and PlayerCamera stays null. The following assignment, CameraTransform = PlayerCamera.gameObject.transform, then throws. The existing comment already admits this. The simplest fix is to read the Camera component from the assigned CameraTransform when it is set. I prefer this to always searching the children, because the inspector assignment should win. If the assigned transform carries no Camera, PlayerCamera is still null. I want to check whether any scene is set up that way.

The yaw smoothing uses Mathf.Lerp on raw degrees in two places. One is the auto-rotate follow of compassHeading in UpdateTransform, which runs only in State.COMMON and only when isBlockAsmUpdateMapByFirstLoading is false. The other is the yaw part of the align animation. A plain Lerp from 350 toward 10 passes through 180, so the camera visibly spins nearly all the way round. Mathf.LerpAngle interpolates along the shortest arc. It can return values outside 0 to 360, but the result goes through Quaternion.Euler, which handles any angle. That makes it a direct replacement with the same smoothDeltaTime * 5 factor. Normalising the headings by hand first would only duplicate what LerpAngle already does.

The align animation returns to COMMON once the zoom distance is within 0.1 of ZoomMinDistance or ZoomMaxDistance. It ignores yaw. When auto-rotate is off, nothing turns the camera after COMMON is reached, so the rotation can freeze partway to _needAlignCurrentRotation.y. I will also require the yaw to be within 1 degree, measured with Mathf.DeltaAngle so that wrap-around counts correctly. When autoRotate is on, this code only animates the distance and the compass follow takes over in COMMON, so there the distance check alone still decides.

Tests should pin down the following. Initialisation succeeds both with and without CameraTransform assigned. Auto-rotate from 350 toward 10 passes near 0 and never near 180. An align with auto-rotate off and a large yaw difference stays in the align state until the yaw is within 1 degree, including across the 0/360 boundary. With auto-rotate on, align still ends on distance alone.